Part of the map code no longer builds after the shared types and camera system moved into the Robot namespace. The citizen spawn code still names a role-position enum that this file cannot use, and checking whether the teleport reaches the castle always needs explicit coordinates, even when the castle's saved position is meant. Make it build, and keep spawned citizens layered as before.

The other MapManager partial now imports Robot and uses mit2DSystem and Mit2DCamera, and the resource icon code imports Robot and uses mit2DSystem. This partial imports neither, and where a citizen is spawned it passes RolePosType.Worker to GetBuildingZ, which this file probably can no longer resolve. I'll add the Robot import and pass the plain value 1 as GetBuildingZ's second argument. Before relying on that I need to check two things: that GetBuildingZ accepts an int there, and that 1 is the value Worker stood for. Otherwise the spawned citizen's z and its draw order change without anyone noticing. I won't rebuild a local copy of the old enum just for one call site.

CheckCastleTeleportConnect is documented so that x and y of -1,-1 mean "use the castle's saved position", yet every caller has to write those two values out. Giving both parameters a default of -1 lets callers pass only isRoadEdit, and calls that already pass coordinates behave exactly as they do now. Other callers across the project still need a look once the namespace move is done. A test should pin that a spawned worker gets the same z as before for a given y, and that calling CheckCastleTeleportConnect(isRoadEdit) gives the same result as passing -1, -1.